Two output faults need fixing, each with a test that would have caught it.

First, when a document is built from a source with a repeating group, the destination rows are requested under the wrong group name. It only works when the source and destination groups happen to share a name. Rows should be created under the destination form's own group name.

Second, the program runs under tr-TR. There, chart scripts print opacity as "0,5", which breaks the script. Type icons also differ for "INT" versus "int". Both outputs should be the same whatever the culture.

In the group branch of CreateDocument, the code walks the source list it gets from SourceObject.Get(dt.TargetName). For each source row it asks the destination for a new row with fObject.getNewRow(dt.TargetGroupName). That is the source side's name. The destination should be asked for dt.GroupName, its own group. The existing GroupMappingWithGroupIdCopiesRowValues test sets TargetName, TargetGroupName and GroupName all to "Lines", so it passes whichever name is used.

I'll make the test tell the two apart. The source group stays "Lines" and the destination group becomes "Items". A small ItemsForm subclass of TestForm returns a TestLine from getNewRow only for "Items" and exposes LinesList under the "Items" attribute. Then the existing checks on Codes() and the Qty values only pass once the library passes dt.GroupName. With the wrong name, getNewRow returns null and no rows are copied.

For the culture fault, both opacity String.Format calls, in the labels block and the tooltip block, use the current culture. Under tr-TR a double like 0.5 comes out with a comma. Passing InvariantCulture to those two calls fixes it. A culture-specific Format overload is the narrow fix and doesn't touch the thread culture.

ImagePath probably lowercases or compares DataType with culture-sensitive casing. Turkish turns "I" into a dotless ı, so "INT" and "STRING" stop matching their lowercase forms. That code still needs a look, probably to switch to invariant lowercasing or an ordinal ignore-case comparison.

The new test runs under HelperTests.UseCulture("tr-TR"). It sets Labels.Opacity to 0.5 and ToolTip.Opacity to 0.25 and asserts that "opacity:0.5," and "opacity:0.25," appear in the script. It also asserts that ImagePath is equal for "INT" and "int", and for "STRING" and "string". Both of those words contain the letter I that Turkish casing changes.